The UI test suite repeats the same setup in many places. Creating a project through the menu and the project dialog, and creating the "calc" document through the new-file dialog behind the licence check, are each written out by hand in several test classes. Calling a private method by reflection is also written separately in the output tests, the wave tests, the site helpers and the map-form tests. Each copy can drift from the others, and a change to a dialog means editing every one. I want each of these steps to exist in one shared place, with no change to what any test checks.

In the output tests, NewDocument starts the app, answers the "プロジェクトの新規作成" dialog by filling txtPos and txtProName and pressing OK, calls Gui.Licensed, then answers the "新規作成" dialog with the name "calc". The class also has its own private Call, which finds a non-public instance method by name and invokes it. The same project-dialog block appears in EneSite, TikFrmTests, ImportTests and several MainFrm test classes. Some copies vary a little: one copies dir into a local variable before the lambda, one goes through a typed dlg variable, and one passes a loop variable as the name. The document block is repeated in EneSite.Document and in MainFrmFileTests. WaveSite, EneSite.Mouse and TikFrmTests.Handler each do their own reflection call.

I'll put three helpers on the shared Gui class, next to Start, Answer, Click and Field. NewProject takes the main form, the folder and a project name that defaults to "site". The settings test uses "a" and "b", and MainFrmTests passes its own name, so the parameter is needed. NewDocument calls Licensed and then answers the new-file dialog with "calc". Every caller today wants that name, so I won't add a parameter. Call keeps the exact binding flags of the existing copies, instance and non-public. I'm putting it on Gui rather than keeping WaveSite.Call, because WaveSite.Call is typed to EneFrm and the TikFrm handler needs the same thing.

Some details need care. NewDocument has to keep calling Licensed before the click, or the menu item would take the evaluation path. In the output tests, the lines that set ProtectType and venvtype after the document is created stay in NewDocument there, because they are specific to that test. Call now takes params object[], so the handler callers pass the sender and event args as separate arguments. That builds the same two-element array they built by hand. When WaveSite drops its Call, it no longer needs System.Reflection. The output tests probably no longer need it either, but that still needs a look.

This needs no new tests. The existing suites are the check: every test that went through the old copies should pass unchanged. That includes the file-existence check for site/calc.ene and the "calc.ene" title in MainFrmFileTests, and the plot and DXF record counts in the output tests.